The Win32 process runner serializes the task id again for every output frame it emits, and it builds a fresh JSON serializer each time a string is quoted. A chatty child process can produce many frames, so this repeated allocation and encoding should go. The protocol bytes written to stdout must stay exactly as they are.

Right now BoundedOutput keeps the raw taskId. For each frame it writes, it calls Program.Quote(taskId), and Program.Quote creates a new JavaScriptSerializer on every call. The task id never changes for the life of the object, so I can quote it once in the constructor and store the result as quotedTaskId. I'll keep Quote as the single encoding path rather than hand-escaping, so the output stays byte-identical to what it produces today. Quote itself will reuse one static serializer instead of allocating a new one per call. The stream name is still quoted per frame. It could be cached too, but it's a short fixed key and not worth another dictionary.

In Main I'll assign the new BoundedOutput straight to output and drop the temporary limits variable. I still need to check that no failure path between construction and StartOutput depends on output being null. A test should verify that output frames keep the same field order and the same escaping when the task id contains quotes or backslashes.